Across the velsaVex controllers, many calls store their return value in a local that is never read. Examples are the row counts from SaveChanges, the result of PostArticolo or CancellaArticolo, and the entity returned by Attach. These produce unused-variable warnings and suggest to readers that results are checked when they are not. The calls should stay but the results should be discarded cleanly.

In this controller, the section-article loop calls articoloController.PostArticolo and keeps the result in resultArticolo, which is never read. The comment there already says the result is not checked. Further down, the Navigazione upsert keeps the entity returned by Attach in xRecord and the SaveChanges count in result, and neither is used afterwards. The code goes on through db.Entry(record), so the attached copy is redundant. I only want to drop the assignments and keep each call, because the calls have side effects: they persist the article, attach the entity and write to the database. I could use discards, but plain expression statements read more simply. Deleting a call would change behavior.

Nothing else in these methods depends on those locals, and the try/catch around SaveChanges stays as it is. The same cleanup is done in the other controllers. In the one that reads db.Lingue, the query itself is kept and only the unused lingua local goes. No tests should change. A build should show these unused-variable warnings are gone with behavior unchanged.